The GarveRia window tests are unreliable on Mono. When tests run on several threads at once, each showing a window, Mono's modal dialogs stall and its text drawing can crash. Tests that print can also leave windows open, and later tests then find them. The suite should run to completion, with each test starting and finishing with no stray windows from other tests.

Right now each test class builds a ReaderForm, shows it, and calls Application.DoEvents. Nothing installs a synchronization context first, so the window lives on a bare xUnit thread. That is unlike a real program, where Application.Run makes that thread the UI thread. Dispose removes only the one window, and in the other class only if it is not null. xUnit runs collections in parallel by default, so several Mono windows are alive on different threads at once. That is the likely cause of the stalled modal dialogs and the crashes in text drawing. Marking individual classes with a shared collection would also serialize them, but I would have to remember it for every new window test. Turning off parallelization for the whole assembly is simpler and covers all of them.

Before the window is created, I set a WindowsFormsSynchronizationContext so the thread behaves like a program's UI thread. In Dispose, I take a snapshot of Application.OpenForms with ToList and dispose each form. Disposing a form removes it from that collection, so iterating the live collection would fail. This also cleans up whatever Mono's printing leaves open. The second test class needs the same Dispose. A check worth keeping: after any test, OpenForms is empty.